The `#if REPEAT` comments in the model partial classes say where the mapped duplicate of each block lives. They point at "X.2.cs", and in a few places at a numbered name like "022_BankPaymentBeneficiaries.cs". Those pointers should name the companion file under its `.Mapped.cs` name, so someone reading a disabled block can find the live definition without guessing.

In ComplianceVisitAttachment, several blocks are guarded by `#if REPEAT` and carry the comment "built in ComplianceVisitAttachment.2.cs". These are the table attribute, the Id key, FileSize, MimeType and Notes. Filename sits outside any guard and stays as it is. The symbol only decides whether these duplicates compile. The comment is the only thing telling a reader where the real definitions live, and ".2.cs" does not describe that file. The companion files are being named with a `.Mapped.cs` suffix instead, so every pointer of this form across the model folder needs the same retargeting. BankPaymentBeneficiaries is an odd case because its pointer used a numbered "022_" prefix rather than ".2". It gets normalised to the same pattern.

I am deliberately changing only the comment text. The guarded members, attributes and the `REPEAT` symbol stay exactly as they are, so compiled output should not change. I could drop the duplicated blocks entirely, but that is a separate decision. The pointer would also lose its value for anyone comparing the two copies. The rename relies on the companion files actually carrying the new names, and I still need to check that for each model. Afterwards I will search the project for any remaining "built in" comment that mentions ".2.cs" or a numbered prefix. There is no behaviour to test beyond the project still building with `REPEAT` undefined.